Two problems in the entity validation and day-count logic. Validation throws when the LPU settings are not loaded, because the region-2 check reads the region unconditionally. Separately, a stay whose admission and discharge fall on the same calendar date at different times is not counted as one day. Both should behave sensibly.

The region check in validation reads LocalConfiguration.LpuSettings.Region directly. When LpuSettings is null, for example before settings are loaded or in some tool or test context, this throws instead of simply skipping the region-specific rule. I'll guard it with a null check, so a missing configuration means the region-2 requirements for TreatmentOutcome and TreatmentResult are not enforced. The comment says GetRequiredAttributes adds the same paths for region 2, so that method probably reads the region too and needs a look for the same null dereference.

In the day-count method, the single-day case compares dateOut.Value == dateIn.Value, which only matches identical timestamps. Entries on the same date with different times therefore go to the general branch. I'll compare .Date on both values so any same-day pair yields 1. I'm only changing the equality branch, and I still need to check how that later branch handles time components. Tests should cover null LpuSettings, and same-date pairs with different times returning 1.